Number validation treats the sign flags backwards. Asking for Positive rejects 3, and the text-input handler blocks exactly the characters that validate while letting invalid ones through. Sign flags should act as an allow-list: a number passes if its sign, or zero, is among the requested flags, and None allows anything. Input boxes should accept only valid typed text.

Today each sign test returns true only when its flag is absent, and the results are combined as (positive or negative) and zero. So Validate(3, NumberType.Positive) fails, because TestPositive is false once the flag is set, and zero has to be unrequested for anything to pass. The handler factory makes it worse. It sets e.Handled to the validation result, and its own comment says a handled composition keeps the text out. Valid input is therefore blocked and invalid input gets through. I negate the result there.

For the sign check, each test should pass when its flag is set and the number has that sign, and the three are ORed. When no sign flag is requested, the early return still accepts everything. I also mask NumberType.Integer out of that early check so that any bits Integer may share never count as a sign request in that check. Whether they overlap needs a look at the enum. Zero is matched with number == 0, so negative zero counts as zero. NaN fails every sign test and is rejected whenever a sign is requested. The renamed test should pin down that None accepts 3, Positive accepts 3 and Positive rejects -3.